The invoice list test covers only a customer whose invoice is partly paid (1500 billed, 400 advanced), so a fully paid invoice is never checked. We want a second site for the same customer whose invoice has been paid in full. That row should show the "Paid" status and sit in the list next to the "Partial Paid" one. This matters because a wrong status label on settled invoices would mislead staff and would currently go unnoticed.

Today the invoice index test seeds one site, "Porur" for "Meena Traders", with a 1500 invoice and a 400 "In" advance. It checks that the row shows "Partial Paid" and 1500, that the print button opens a document containing 1100, that a bad date range raises a snackbar, and that delete removes the row and the stored CentringInvoice. The fully paid status is never rendered or checked.

I'll add a second site, "Besant Nagar", under the same customer and material. Its invoice is 900 and its advance is 900, so the balance comes out exactly to zero. I build it as a tuple from s.Customer, a new SiteLocations id and s.Material, so the existing Invoice helper can take it. Because both rows now carry "Meena Traders", every Row lookup keyed on the customer name becomes ambiguous. I'll key those lookups on the site names instead. For the paid row I'll check the text of the element with class .mud-column-status-paid and expect exactly "Paid". Using Assert.Equal rather than Contains matters here, because "Partial Paid" also contains "Paid".

The boundary case is the one that counts. A balance of exactly zero must read "Paid", not "Partial Paid". The print and delete steps still target the Porur row, and the 1100 expectation is unchanged. After delete, the test should assert that "Porur" is gone from the markup. Asserting that "Meena Traders" is gone would now fail, since the Besant Nagar row keeps that name on the page. The .mud-column-status-paid class probably needs checking against how the page marks its status column.